One test both checks that the IDE's Roslyn workspace reaches the engine and checks what the composition container exports. When it fails, the name and the failure do not say which part broke. It should check only the workspace reaching the engine, with a name that says so.

Right now the test builds an `AdhocWorkspace` with `Shapes.cs` and starts `this.ide.Startup`. It asserts that `engine.Model.RoslynService.GetDocument` finds the file model's document. Then it pulls `IApplicationObjectProvider`, `IEngine` and `IEngineServicesFactory` from `Startup.Container` and checks identity with `Assert.Same`. Those last checks are about the container's contracts, not about the workspace. They tie this test to how the parts are exported.

I will keep the workspace setup, the `Start(services)` call and the document assertion as they are. I will drop the three container assertions and rename the test to `TheIdesWorkspaceReachesTheEngine`. The `finally` cleanup stays untouched. The test then fails only when the engine cannot resolve the document. Whether the export contracts are still covered by another test needs a look. If nothing covers them, they probably deserve a focused test of their own rather than sitting here.